Several drop interactions mark their quest step as finished twice. This happens when the player drops the item that takes them to the planting camera, drops the seeds, drops socks, places the teddy, and the nested case that sets the player busy. Each of these completes the task once on its own and then again through the common EndTask. The quest system can then skip ahead or double-count. Each drop should complete its task exactly once, on the usual two-second delay, so quest progression stays correct.

In DropTask's drop handling, several branches schedule completion themselves. The branch that moves the player to dadPos and points SmoothFollow at PlantingCam calls Invoke(nameof(EndTask), 2). So do the "Seeds" branch, the SocksTask branch (with Invoke("EndTask", 2)), and the nested branch that places the item at (-0.45, 0.6, -0.3) and sets isBusy. The comments in the code say a shared EndTask is also scheduled at the bottom of the handler. Those branches therefore trigger TaskComplete twice. The teddy branches, the first positioning its item at (0.192, -0.37, 0) and "TeddySitting", call FindObjectOfType<QuestSystem>().TaskComplete() directly. That completes the task at once, and the shared path completes it again two seconds later.

One fix would be to guard EndTask with a flag or CancelInvoke so repeat calls do nothing. That hides the duplication instead of removing it. Since the comments say the common path already schedules EndTask for these cases, I'll delete the per-branch Invoke and TaskComplete calls and leave only the shared one. The branches keep their positioning, camera, scale and isBusy side effects. Only the duplicate completion goes away. For the teddy cases, completion moves from immediate to the shared two-second delay, which matches the other drops. I still need to confirm that the shared bottom call is reached for every one of these branches, including the nested one, and isn't skipped by an early return.

Pick events are also being reported elsewhere now: HandPosition raises onPickItem with the item's name. Whatever listens there should probably not complete tasks on its own either. A test should drop each affected item (seeds, socks, teddy and the others) and assert that TaskComplete runs exactly once, after the delay, and that the quest advances by a single step.